The signed remote catalog validation rejects any package entry whose declared size exceeds a hard-coded 65536 bytes. That limit is written separately from the package size limit the module catalog itself enforces. The two can drift apart, so valid packages could be refused or the checks could disagree. Catalog validation should accept exactly the sizes the package catalog accepts.

When `RemoteCatalog` validates the signed index, each entry must have a non-blank unique Id and a parseable Version. Its Bytes must be greater than 0 and no more than the literal 65536. It also needs a 64-character hex Sha256 and a URL whose host is in the channel's PackageHosts. The size bound is a magic number. The real ceiling for a package belongs to `ModuleCatalog`, which reads and installs packages, so the remote index should defer to it. I'll reference `ModuleCatalog.MaximumPackageBytes` in the `is <= 0 or >` pattern. That requires it to be a const, because a pattern needs a constant. If it doesn't exist yet in that form, it has to be introduced there, and I'll probably check that ReadPackage uses the same value.

The zero and negative rejection and the inclusive upper bound stay the same. A test should accept an entry at exactly the maximum and reject one byte over it with the "invalid package entry" InvalidDataException. Zero bytes should still be rejected.